The certificate-type radio group in the medical certificate details dialog is set up in two places that disagree. The constructor shows yes/no style labels instead of "CM Initial" and "CM Continuare". Both choices should be built the same way and always show those labels.

Right now the fields rbGroupItemTipCMInitial and rbGroupItemTipCMContinuare are built with the two-argument RadioGroupItem constructor, which takes a value and a text. The constructor elsewhere in the same presentation logic then replaces them with object-initialized items whose Text comes from Localizare.DaNu and Localizare.NuDa. Those labels make no sense for initial versus continuation certificates. The field initializer is effectively dead, and the two spots give different values. I am aligning both on the object-initializer form with Text set to "CM Initial" and "CM Continuare". With that, the Localizare import there is no longer needed.

The doc comment says the radio values 0 and 1 identify the certificate type, and that code comparing against these numbers depends on them. Neither spot will pass a value anymore. So I still need to check how RadioGroupItem assigns its value and whether the 0/1 comparisons in editManager or the model still hold. A test should pin down both the label texts and the selected-type value for each choice.